In the camera fade test in SceneTests, the waits on the engine ignore whether their condition was ever met. If the fade never completes, the test only fails later on an unrelated-looking alpha check, or may pass by accident. The waits should fail the test clearly and directly when they time out.

The test starts a target-camera fade-out and then calls Engine.Run(3, …) to wait until only one camera remains under mCamera. Later it starts a cross-fade and waits the same way until the `ended` flag is set. Both calls throw away what Engine.Run returns. Since the result is being treated as a bool, it probably reports whether the predicate became true before the limit. So when a wait times out, nothing fails at that point. The test moves on to the alpha assertions, which then fail or pass for reasons that hide the real problem.

The fix is to wrap each Engine.Run call in Assert.True. A timeout then becomes an immediate failure at the wait that stalled. I'm not adding separate state checks after the loop, because the predicate already states the condition exactly. The existing alpha assertions stay as they are. They pin down the fade values, while the new assertions pin down that the fade finished at all. I should still check whether other tests discard Engine.Run results the same way.